When the AI's reply holds only an action and no text, and it arrives after the character has started its late reaction, the message is never ended. Sam's message count on the board stops short, and the scene never finishes. That final text must still be posted and closed in order, so the conversation can end properly.

Today, once IsGivingLateReaction or IsGivingDelayedPartialTextResponse is true, the final text is pushed onto _delayedPartialTextQueue so it stays behind any queued partials. That only works if a drain is already running. An action-only reply has no partial text before it, so nothing ever starts PostPartialTextWithDelayAsync, and the end text sits in the queue forever. The fix is to start the drain there when it is not already active, using a fresh _delayedPartialTextTokenSource. I keep it on the queue rather than posting it directly, so ordering stays in one place. PostPartialMessageEndAsAI also reads Viewer.InputUser before its null check, so a missing viewer throws. It should store the end anyway. The end-conversation path needs related care: a cancelled pending end should not block a new one, and a cancelled end should not go on to run its teardown.

The scene test uses a long response delay (6 seconds) with a reply that is only a highlight action. It should assert that the Valve gets its Outline and that Sam ends with 3 AI messages while the scene reaches done. A board-level test should pin down that the reply end is kept with no viewer set.